After sign-in, the start loads the content and the user's data but never opens the lobby. Tests and other code have to create a lobby window by hand. Game code also has no way to learn that the sign-in just created a new user. The start should show the lobby once the user's data has arrived, and it should announce a newly created user through the global events. That way, listeners such as analytics can react without being tied to the auth service.

GameSession.Start creates the auth with ChooseSelectedUser, runs the full-auth crawler and continues in OnSignedIn. When the "data" message from the game server arrives, the handler logs, publishes UserDataTreeLoadedEvent and then UserInfoLoadedEvent, and stops there. Nothing shows a window. The auth's Blackboard raises UserCreated with the nick when FullAuth makes a user, but nobody subscribes, so that moment is lost to the rest of the game.

I subscribe to SignIn.Blackboard.UserCreated right after creating the auth and before the crawler starts, so no creation is missed. The handler republishes the nick as UserCreatedEvent. Routing it through GlobalEvents is better than having listeners reach into SignIn, because SignIn only exists after Start. For the lobby, I show it at the end of the "data" branch, after UserInfoLoadedEvent, so windows opened from the lobby find the user's data already loaded.

LobbyWindow needs a static Show that wraps Create(windowType). Tests that built a GameObject with a LobbyWindow by hand should rely on the start instead, and the chest tests must close windows the start brings up. A test should pin down that the lobby is shown once the data arrives, and that a created user publishes the nick.